In the IP settings dialog, an unparsable static address, mask or gateway is silently ignored. The Set still goes ahead and reports success. A malformed address like 10.9.8.300 should instead refuse the Set, show an error, and send nothing to the device.

When static mode is on, the dialog's Set handler calls IPAddress.TryParse on the address, mask and gateway boxes and ignores the result. A bad field just leaves that address null, and the settings object is still assigned and reported as a success. The interval box already fails differently: its parse throws and aborts the Set before anything is sent. I want the addresses to behave the same way, so I'll switch to IPAddress.Parse and let its exception reach the same path. I could check each TryParse result and write a custom message. But that would add a second error route, and reusing the existing one is simpler and keeps the behaviour consistent. Dynamic mode skips the block entirely, so it is unaffected.

The test in Jobs7Tests checks that an out-of-range octet in the address box makes btnSet refuse with "An invalid IP address was specified." It also waits for the status bar to read "Failed to set IP settings!". Then it fixes the address and performs a normal Set, to show the dialog still works after the refusal.